In the plugin and dialog tests, nearly every test that needs an obliquely cut beam spends two statements on it: one to make the beam, one to apply the oblique end cut. This adds noise to tests whose real point is the plugin's output, and it lets a reader wonder whether anything happens between the two steps. I'd like a cut beam to be declared in a single expression wherever nothing else happens between creating and cutting it. The tests should keep checking exactly what they check today.

The shared `Host` base gives tests `Beam(...)` to create a beam and `ObliqueCut(beam)` to cut its end with a plane through x = 900, turned 45 degrees about global Y. `ObliqueCut` returns nothing, so most callers keep a local, cut it on the next line, and then pass the same local on. I see this in R9, the UDA test, the filter test, and the top-beam case next to the niche box. The loop over `PartAdd` modes does it too: it adds the new beam to `beams`, then cuts `beams[mode]`. `DialogTests.D3` repeats it.

The cause is just the helper's shape. The smallest fix is to have `ObliqueCut` hand back the beam it received, so `Beam(...)` can be wrapped in place. I also consider a combined "make a cut beam" helper. I reject it because `Beam` takes different arguments at different call sites (an offset alone, or an offset plus profile and rotation as in the "PL200*100" TOP case), and a combined helper would have to copy all of those overloads. Returning the argument keeps the two helpers separate and still composes. I leave `Box` as it is: it takes the beam plus points and a profile, and in the niche test the `front` beam is used again afterwards anyway.

Some call sites must stay two-step. In the filter test, beam `a` has its `Name` set and `Modify()` called before it is cut, so `ObliqueCut(a)` stays a separate statement there. Only `b` collapses. In the loop, `beams.Add(ObliqueCut(Beam(mode * 1000)))` still puts the same cut beam at index `mode`, so `Run(beams[mode])` sees what it saw before. Callers that ignore the return value keep compiling, so any other use of `ObliqueCut` elsewhere still works unchanged. I'll still search the rest of the test project for more two-line pairs worth folding.

This is a pure refactor of test setup, so no new assertion is needed. What has to hold is that every existing test passes with the same results. R9 should still count the objects after the cut and find that nothing new appears. The single-chamfer assertions should still find exactly one chamfer, and `Run(b)` should still be empty. If any of these shift, the inline form has changed the order of model operations, and that would be the thing to investigate.